When the control panel runs against the simulated CoroBot in the simulation's node, it cannot finish connecting, because the simulated camera service gives no answer when asked which capture devices it has. The panel should connect to the simulated robot and drive it, as it does with the real one.

The simulated camera service handles the camera contract's settings request by acknowledging it and keeping the settings unchanged, since the view belongs to the camera entity. It has no handler for the contract's DeviceRequest, though. The panel probably asks for the device list while connecting, and it is probably left waiting for a reply that never comes. The simulation has exactly one "device", the entity's view, named by _state.DeviceName. So the fix is a DeviceRequestHandler that posts a DeviceResponseMessage with that single name as both Devices and CurrentDevice. The request only reads state, so the handler is Concurrent rather than Exclusive. I am not going to add device switching. There is nothing to switch to.

The test loads the panel manifest into the simulation node. It drives the connect event and waits for UI_CONNECTED. It then posts a drive move and checks that the simulated drive's Translation reaches 0.5. The shared test port becomes a free loopback port, so side-by-side runs don't collide.